The registry helper's documentation and parameter names mix up registry keys and registry values. GetSetting documents valueName as "the name of the key", and SaveKey and RemoveSetting take a parameter called value that actually holds the name of a value under the key. Callers reading IntelliSense can easily pass a key path where a value name is expected, or the data where the name belongs. Parameter names and doc comments should consistently describe the value name as a value name, so the API reads correctly.

Right now GetSetting names its parameter valueName but the XML doc calls it "The name of the key." SaveKey and RemoveSetting call theirs value and describe it as the name of the key, or the key to remove. In practice that string is passed to GetSetting, SetValue and DeleteValue on a subkey opened from the path argument, so it is a value name inside that key. SaveKey is worse, because its third parameter is data, the text actually stored. A parameter called value sitting next to data invites confusion about which one holds the payload.

I'm renaming the parameter to valueName in SaveKey and RemoveSetting, matching GetSetting, and rewriting the param docs to say "The name of the value." Renaming fits better than only fixing the comments. The identifier itself is what misleads people at the call site. Reusing the name GetSetting already has keeps all three methods consistent. SaveKey's data doc still says "the text to assign the key", and RemoveSetting's clearDefault has no doc; I'm leaving those as they are.

Behaviour does not change. The blank-data path still checks GetSetting and removes the value. The normal path still creates or opens the subkey and calls SetValue. DeleteValue is still passed false, so a missing value is not an error. A rename can break callers that use named arguments (value:), so I need to search the project for those. Positional calls are unaffected. Since nothing changes at runtime, no new test is really needed. Existing round-trip tests of save, get and remove should keep passing unchanged.